Tidy up redundant casts and throwaway temporaries in the spectrometer form and the device class, with no change in behaviour. The extra conversions make readers wonder whether a type mismatch is being handled on purpose, which slows review of the exposure and averaging handling.

In the form, the averaging box's Maximum and Value are set through explicit decimal casts of spectr.MaxAveraging and spectr.Averaging. In the save loop, each spectrum value is cast to float before formatting with InvariantCulture. Spectrum values are float arrays, so that cast does nothing. The averaging casts are only redundant if both properties are integral types, since the conversion from float to decimal must be written out. I need to check those property types before removing the casts. Formatting stays invariant, so the file output should be byte-identical.

The device class has the same kind of noise. The exposure setter copies value into a local t. The spectrum header's exposure time is cast to float before it is multiplied by the float 1e-6f, which probably promotes it anyway. GetSpectrum, the write helper and the ReadBulk overloads hold results in locals only to return or pass them on. I am inlining these rather than refactoring further, because the aim is readability, not changing the µs conversion or overflow behaviour. A test should pin the saved text format and the averaging limits so they do not move.